The radio-button script command class no longer builds against the current component layer. It still refers to the radio component, the common component base, that base's owner/viewer field and the radio getters (group name, group index, check value, frame style, colours, size, thickness, mark colour, check style, horizontal alignment) by names the layer no longer exposes. The class needs to compile against the current API without any change in behaviour. Scripts that read or change radio buttons must keep their permission checks, group-exclusive checking, repaint calls and getter/setter round-trips.

Right now every method casts m_pComp to ZOZRadio for the radio-specific calls and to ZOZBase for the shared ones. The shared calls reach through thisptr to run the JavaScript event permission checks. SetGroupName uses ThrowJSEventExcuteAllow(26), and the other setters except SetFormPDFScript use ThrowJSEventExcuteDeny with masks such as 33157056, 2816, 33156992 and 768. thisptr is also used for GetPaintMode and GetObjectList, and the base cast is used for UpdatePage and reMakeBuffer. The getters call GetGroupName, GetGroupNameIndex, GetCheckValue, GetRadioFrameStyle, GetRadioFrameColor and so on.

The component layer now exposes the radio type as zzmZ and the base as z9lZ. The owner object that used to be reached through thisptr is now the field xmjbQ, and the radio getters have short names whose meaning is unclear from the name alone. The setters keep their names: setChecked, SetGroupName, SetGroupNameIndex, setRadioFrameColor and the rest. The chart, sign pad and button command classes are being moved the same way. The sign pad even swaps its OZPage.pageflow access for z9lZ.xmjbQ, so this class should use the same base type and owner field.

I will add a using alias that maps ZOZRadio to zzmZ, next to the existing zString alias, the same way the button class aliases ZOZButton. That keeps the many radio casts readable and limits the edits to the base casts and the getter calls. Rewriting every cast to the raw type would add noise and make review harder. I can't simply alias ZOZBase to z9lZ, because ZOZBase is still used as a real type in the zVector<ZOZBase> object list and the pTmp loop variable in SetChecked. So each ((ZOZBase)m_pComp) becomes ((z9lZ)m_pComp), and each .thisptr becomes .xmjbQ. The OZCFormBase casts for setFormPDFScript and setEnable stay as they are. I still need to check that ZUnit.RGBFromString and RGBToString resolve here, since the sign pad moved off OZColorUtil.

Behaviour must not drift. Every permission mask stays as it is, and so does every UpdatePage argument: (false), (true), (true, 15) and (true, 50397200). reMakeBuffer(61440) stays before the repaint in the frame-size and check-style setters. The permission check still runs before any mutation, and every null-component guard keeps returning "" or 0. In SetChecked, the paintMode & 26 branch walks the bound list, and the else branch walks the object list filtering on nType == 52. Both decide group membership through IsCorrectGroup, fed by the group-name and group-index getters. Swapping those two getters would break grouping.

The real risk is the getter mapping. XC7q is the group name and XD7q the group index. Xv6q is the check value, XI7q the frame style, XG7q the frame colour and XF7q the background colour. XH7q is the frame size, XJ7q the thickness, XM7q the mark colour, Xu6q the check style and XL7q the horizontal alignment. Several of these share a return type, such as the three colour getters or the style, check-style and alignment ints. A crossed pair would compile and only misbehave at runtime, so I will check each one against its setter in the radio type.

Tests should round-trip each setter with its getter: frame colour, background colour and mark colour set to distinct values, frame style, check style, horizontal alignment, frame size, thickness and check value. SetGroupName should leave the index at 0 and report the new name. SetChecked(true) should uncheck peers in the same group in both paint-mode branches and leave buttons in other groups alone. Calls with no bound component should return "" or 0 without touching anything.